When the Timber Framing dialog has been made shorter than it was at first show and the current-wall tab is then opened, the dialog hangs and Revit stalls. Opening that tab in a lower window should work normally and must not freeze.

The wall view positions the current wall in a loop. It starts point at X 0 and Y equal to viewPanel.Height, then repeats while point.X is below 20 or point.Y is above viewPanel.Height - 40. Each pass resets point from currentWall.Position, swaps Y and Z, and probably adjusts zoomFactor. In a panel that is lower than the one the layout was computed for, the condition can apparently never become false, so the loop spins forever on the UI thread. I plan to add a bound on zoomFactor, stopping once it reaches 11, which the comment takes to be at most 1000 steps. The wall may then be framed imperfectly, but that is better than a hang. This relies on how zoomFactor changes per step, and that still needs a check.

The test has to catch a hang without freezing the whole run. It calls Open on a background thread, sets the form Height to 400 and selects tab 1. It joins with a 60-second timeout, aborts the thread on timeout so that finally blocks unhook the dialog from later tests, and then asserts both that the thread finished and that no exception was thrown.